The Mediator source files, along with many others across the CampaignEditor solution, carry long using blocks. Many of those directives point at namespaces the files no longer use. Some point at namespaces that may not exist any more, such as the Api, Service, Command and Editor201813 groups. A few treat classes such as Util, Logger and GridDataSet as if they were namespaces. The goal is for each file's imports to name only what it actually uses, and to reference those classes correctly, so the project builds cleanly and the headers are easier to read.

At the top of this Mediator file there are dozens of using directives. Most of them are leftovers: Base, Dialog, the EntityInfo sub-namespaces, the whole Api family, Command, Service, the CsvChecker and Upload dialogs, ReverseLookupSystem, and others. Several forms also use a namespace-style import for CampaignEditor.Common.Util, CampaignEditor.Common.Logger and CampaignEditor.DBAccess.GridDataSet. The other files in this sweep import those same names with "using static", which suggests they are classes rather than namespaces. A plain using directive does not work on a class, so those lines are probably wrong. The dead imports make it hard to see what the file really depends on, and any import of a namespace that is gone is a compile error.

My plan is to switch Util, Logger and GridDataSet to using static, which pulls their static members into scope the way the file most likely expects. I will drop every import the file body does not reference. The imports that stay are UserControl, DBAccess.Data, Cache, SqlBuilder, DTO, C1FlexGrid, SSForm.Main, SQLite, LanlaDor and System.Data.Common. I am choosing targeted static imports over fully qualifying each call site, because that keeps the body of the file untouched.

The risk lies in names that shared one of the removed imports. Any extension method or type that came from a dropped namespace will stop resolving. I still need to check each of those identifiers against the compiler. Some of the retained namespaces may also be unused now, and I will leave them for a later pass. The same cleanup applies to the sibling Mediator, SSForm, UserControl and Multithread files. The real test is a full solution build with no errors and no new warnings. A smoke run of the Mediator flows would confirm that the static members still resolve.